RoadGenerator and car still check their spline references for null through the Boo runtime's RuntimeServices.EqualityOperator. That keeps a dependency on the Boo runtime alive only for these trivial comparisons, and it makes the C# harder to read. The car script still imports Boo.Lang.Runtime. The wanted result is plain C# null checks, with gizmo drawing and spline reuse in CreateSpline behaving exactly as they do today. Dropping this dependency matters so the project no longer needs the Boo runtime for these scripts.

Today the null checks in RoadGenerator run through RuntimeServices.EqualityOperator. In OnDrawGizmosSelected, each of splineSystem1a, splineSystem1b and splineSystem2a draws only when it is not null, and a null splineSystem2b makes the method return early. CreateSpline reuses a stored spline only when overwriteSpline is false, the splineAsset is truthy, splineAsset.spline is non-null and it has points. The same dynamic helper guards moveToBranchSpline and its pts in car's OnDrawGizmosSelected. That file imports Boo.Lang.Runtime for it.

I'll replace each call with C#'s != null or == null and keep every negation exactly as it is. In particular, splineSystem2b keeps its early-return form. The compared values are LTSpline instances and a pts array. As far as I can tell none of them are UnityEngine.Object, so a plain reference comparison should match what the helper did. I'll still confirm that LTSpline is a plain class, because Unity's overloaded == on destroyed objects would otherwise change the result. The truthiness check on splineAsset itself stays as it is, since it already uses Unity's implicit bool.

In car, the Boo import goes away. I still need to check whether RoadGenerator or other files reference RuntimeServices elsewhere before I remove any assembly reference. A test should cover three things. Gizmos are skipped for each null spline system. CreateSpline returns the stored spline only when it exists with points and overwriteSpline is off. A null spline on the asset falls through to generating a new one instead of throwing.